The mail attachment tests only cover soul attachments. Nothing checks that a bag item attached to a mail reaches the player's bag after they pick it up. One of these tests also idles for a long fixed wait before its final assertion, which makes the suite slow. Item delivery through mail pickup needs test coverage, and the idle wait should be much shorter.

The pickup test builds a mail whose only attachment is Souls(50). It opens the MailPanel, clicks btnPick, waits until mailMgr.HasAttachMail is false, and then asserts that Soul rose by 50. Item attachments go through a different path on the client, the item manager and not the player's soul field, so a break there would go unnoticed. I want the same mail to carry both kinds. I'll build the list from Souls(50), append an ItemInfo with ItemId 31001 and ItemCount 2, and pass that to server.PutMail. After the soul assertion I'll poll with TestGame.Until until Game.ItemMgr.GetItemCount(31001) equals 2, not assert it at once, because the bag update probably arrives as a separate message after the mail state clears. This assumes the new player starts without item 31001 and that 31001 is a valid bag item in the test data, which I still need to confirm. The rest of the test's flow stays the same.

In the repeat-pickup test, TestGame.Until(() => false, 30) is used purely as a sleep. It lets any stray duplicate reward land before the assertion that Soul is only 30 higher. I'm cutting that wait to 0.3 so the test no longer stalls. This assumes the second argument is a duration in seconds and that 0.3 still leaves enough time for a wrongly applied duplicate grant to arrive. Both are worth checking against the helper's signature.